On the lottery page, when one country's open countdown reaches zero, the whole game freezes. That country's badge hides, but every other country's countdown stops ticking, and other timed behaviour in the app stops with it. Only the finished country's timer should end. The others should keep counting down, and the rest of the app should keep running normally.

In the countdown coroutine of UILotteryPage, when a country's remaining time runs out, the else branch sets Time.timeScale to 0. It then hides the parent of showTimeText and breaks out. That timeScale write is global. It pauses every WaitForSeconds-based coroutine in the app, which includes the other countries' countdown coroutines, so their TextTime labels freeze. The comment above the line already warns about this. Hiding the badge and ending this one coroutine is all the branch needs to do, so I'm deleting the timeScale assignment outright. Scoping it or restoring it later would add complexity for a freeze nothing needs. Whether anything else depends on timeScale being zero after a draw ends still needs a look.

The test should reproduce the scenario. It draws country 2 with the default long timer and country 1 with DrawSeconds at 0, then sets DrawSeconds to 2 so country 1 is drawn again when the page asks and has only a second left. It opens the page but stops before clicking country 1's button. Then it waits, shows the screen, waits again and shows it again. After the first wait, country 1's Image must not be shown. Country 2's TextTime must differ between the two snapshots, which proves its countdown kept running. DrawSeconds must go back to 600 in a finally block so later tests aren't affected.